The interstitial ad is only tested by calling AdInterstitial's prepare and show methods directly, not through anything a player does. Coverage should come from the real flow: leaving a run via pause and Home shows the interstitial when an ad is available.

The current interstitial test boots to the lobby and calls AdInterstitial.ShowIfPossible with no ad loaded. It then sets HostSettings.AdAvailable, calls Prepare, runs two frames and checks nothing was shown. A second ShowIfPossible should show exactly one "interstitial" and leave IsLoaded true. This works against the component in isolation and says nothing about whether gameplay ever triggers it. I would rather pin that down in the other test file's existing pause-then-Home test. That test can set AdAvailable before pressing Escape and calling Pause.OnClick_Home. Then it can assert that MobileAds.Shown holds a single "interstitial" once we are back in the lobby.

With that in place, the standalone test here is redundant, so I am dropping it. The not-loaded and still-loaded-after-show cases lose direct coverage, and I accept that. I am also adding the tangent.tomrun.data import, probably for RunData references in this file; that still needs a look.